Our business classes are being brought over to the e-prefixed field-flag naming style, and CategoryID on the category base class should declare its flags that way. The field must still be the same non-nullable, read-only identity primary key, so fetch and update behaviour does not change.

Today CategoryID's CXDBFieldAttribute combines IsPrimaryKey, Identity, NotNullable and NonUpdatable. The enum is gaining alias members that map onto these same values: ePrimaryKey to IsPrimaryKey, eRowIdentity to Identity, eUniqueValueRequired to NotNullable and eReadOnly to NonUpdatable. Rewriting the attribute in that vocabulary therefore yields the same Flags value. Although eUniqueValueRequired sounds like uniqueness, it is only an alias for NotNullable, and I keep to that mapping rather than reading new meaning into it. eVisible has no matching flag and is defined as 0, so Or-ing it in adds nothing.

I rename the flags, add the zero-valued eVisible, and keep the Or-combined form. I do not add or drop any semantic flag, which would change how the key is treated. The other base classes move to their own alias styles in the same way. A test should read the attribute through reflection and assert that CategoryID's Flags equals IsPrimaryKey Or Identity Or NotNullable Or NonUpdatable exactly.